When the settings file holds text that is not valid XML, loading it fails and the next Store cannot reliably overwrite it, so a damaged settings file stays damaged. A broken file should simply count as empty and be replaced on the next Store.

In the settings serializer's load path, an XmlTextReader is opened on the file, _xmlDocument.Load reads from it, and reader.Close() is called after that. When the content is malformed, Load throws. The catch (Exception) swallows the error, but Close is never reached. The reader keeps the file handle open until a finalizer runs, so a Store to the same path right afterwards probably hits a sharing conflict instead of writing the file. I wrap the reader in a using block so it is disposed whether Load succeeds or throws. A try/finally would do the same thing, but using is shorter and matches the intent. I keep the existing exception handling as it is, so the document probably just stays empty after a failed load.

In the serializer test, I write the truncated text "<Settings><broken" into the file. Then a fresh XmlSettingsSerializer stores "Other" as "text", and a second fresh instance must load "text" back. This checks that the broken file is treated as empty and that it really gets overwritten, not left locked.